The local variable that holds the MediaPlayerCtrl in several EasyMovieTextureManager methods is misspelled as "medi_player_ctrl". The misspelling shows up in play, both stop overloads, is_end and on_gui. It makes the code harder to search, and it looks like a typo to anyone reading it. I'd like the name spelled correctly and used the same way everywhere in the class. Nothing else should change: playback, looping, rewinding, stopping and the on-screen debug boxes should all work exactly as before. This is part of a wider cleanup of unclear local names in the project.

Right now every method in EasyMovieTextureManager that touches a player fetches the MediaPlayerCtrl into a local called medi_player_ctrl. play(path, loop, replay) gets it from loaded_movies[path]. It sets m_bLoop, calls SeekTo(0) only when replay is true, and then calls Play(). stop(path) rewinds with SeekTo(0), calls Play() and then Stop(), and deactivates the GameObject. The comment there says the same order is used for all players in stop(). The parameterless stop() runs that sequence over loaded_movie_players.Values. is_end checks m_CurrentState against MEDIAPLAYER_STATE.END, and on_gui prints each entry's key, active state and current player state. Nothing is broken. The name is simply missing its "a", and I want it spelled out.

I'm doing a plain rename to media_player_ctrl in every one of these scopes. I'm not pulling the repeated GetComponent lookup into a helper, and I'm not merging the two stop paths, even though the repetition invites it. Either of those would change structure, and this task is purely about naming. A lookup helper would also blur how loaded_movies and loaded_movie_players relate, and I would want to check that separately before relying on it. Each use is a local variable or a foreach iteration variable, so the rename stays inside its own method. Nothing outside the class can depend on the name. In play, the m_bLoop line is indented with a tab while the lines around it use spaces. I'm leaving that whitespace alone so the change stays a pure rename.

The real risk is a missed occurrence. A leftover medi_player_ctrl would fail to compile, because the declaration it refers to no longer exists, so the compiler will catch it rather than it slipping through quietly. I also need the order of calls to stay exactly as it is, especially SeekTo, Play, Stop in both stop methods, which the comment explicitly documents. The same cleanup is happening elsewhere. In ElsatorLink.create_link, a local named gameObject shadows the component's gameObject property, and I'm renaming it to link_new. Other files in the same pass probably deserve a quick look for similar names.

Behaviour doesn't change, so the main check is that the project builds. A useful test would load a movie and call play with replay false, to confirm no seek happens. It should then call play with loop true and check m_bLoop, call stop(path) and check that the object goes inactive, and check that is_end reports true only in the END state. Those results should match what the code produced before the rename.